When item names contain characters such as &, < or >, the Plu.xml product file written to the nicks folder becomes malformed, and the SDLSyncT sync tool cannot read it. Also, if writing that file fails, the export carries on as if nothing happened. Names should always produce valid XML, and a failed write should be logged and reported to the caller as a failed send.

The product export builds the XML with a StringBuilder, concatenating raw values into elements. itemName goes straight into the Name element. A name containing an ampersand or angle bracket therefore breaks the document before SDLSyncT, which reads nicks\Plu.xml, ever sees it. I'll pass the name through System.Security.SecurityElement.Escape, which turns the five XML-special characters into entities. That is enough here without switching the whole builder to XmlWriter. Remark and UnitID come from item_subno and unit values. They probably don't carry such characters, so I'm leaving them alone for now, though that deserves a look.

The file is written through WritefileXML, and I'm not sure what that helper does when the write fails. I'll call File.WriteAllText directly, append a trailing newline, and wrap the call in a try/catch. On failure I build the "写入商品文件失败:" message plus the exception text and log it via ErrCollention. I then set BalanceResult.Message and Status to -1, push it through ListBalanceResult and return -1, so we never change into the nicks directory or run the sync. A test should feed a name with & and < and check that the output parses as XML. It should also point FileDir at a missing or unwritable path and confirm that the method returns -1 with that status and message.